Importing an Excel XML spreadsheet goes wrong when a row leaves out empty cells. Excel writes such rows by skipping the empty cells and putting an ss:Index attribute on the next cell that is present. Our importer ignores that attribute and matches cells to headers by position. As a result, values land in the wrong fields. For example, an email can end up filed as a mobile number. A row with more cells than the header also makes the whole import fail. Cells should be matched to the header column they really belong to, so ordinary Excel files import correctly.

Today the Excel import treats the first Row as the header. For each data row, it builds an ozContact from ChildNodes[0] as the name. It then loops j from 1 and switches on rows[0].ChildNodes[j]. This is purely positional. A row like "Bob", then a cell with ss:Index="4" holding an email, has that email at position 1, so it is read under the Mobile header. If a data row has more child nodes than the header, rows[0].ChildNodes[j] is out of range. The import then returns Failed.

The cause is that SpreadsheetML omits empty cells and marks the next present cell with a 1-based ss:Index. I need the real column of each cell. It is the cell's Index attribute minus one if present, otherwise the previous cell's column plus one. I'll compute that with a small helper that walks the row up to the given position. I'll look up the header by column with a second helper that scans the header row the same way and returns an empty string when no header cell has that column. Unknown or empty headers already fall through the switch, so a cell beyond the header is simply ignored and no longer throws. A positional shortcut such as padding rows would still need the same index arithmetic, so computing the column directly is simpler. The header row can itself use ss:Index, which is why the header lookup uses the same column logic.

There is an edge case with the name. If the empty name cell is omitted, the first child is some later column. Reading it as the name would be wrong. So I check whether the first cell's column is 0. If it is, I use it as the name and start at 1. If not, the name is empty and I start at 0. The attribute lives in the spreadsheet namespace, so I look it up with "Index" and that namespace URI. Attributes can be null on non-element nodes, which the helper must tolerate. Walking from the start for each cell is quadratic per row, but rows are short.

A test should write a four-column header of Name, Mobile, Telephone, Email, plus a data row with Bob and an ss:Index="4" email. It should assert that the import succeeds, that Bob's Mobile is empty, and that his Email holds exactly that address.